The CN0254 ADC reading code uses names that mislead. The SPI handle is spelled as if the part were a "CN2054", which does not match the CN0254 configuration it is built from. The counter of discarded warm-up reads is named as if it counted channels, but it counts reads thrown away before averaging. Anyone checking this against the part documentation or tuning the warm-up can be misled. The names should say what they are, and the readings and timing should stay exactly as they are now.

The SPI object is built from CN0254Config, the configuration for chip select pin 93 at 100 kHz on SPI2, but it is named CN2054spi. The digits look transposed, so searching for CN0254 finds the config but not the object that uses it. numBogusChannels is set to 2. Inside the loop over numAverages + numBogusChannels, it works as a read count: the loop runs that many WriteRead calls, and results are kept only when j > numBogusChannels - 1. The comment above the loop already says the first reads are bogus or stale. So the value is the number of discarded reads, not a number of channels, and it sits right next to startCh and numChannels, which really are about channels.

I will rename the object to CN0254spi and the counter to numBogusReads, and change the loop comment to match. This is a pure rename. The value 2, the loop bound, the > comparison and the volts conversion all stay the same. Another option is to keep the names and explain them in comments, but a comment cannot stop the CN2054 spelling from breaking searches.

Both fields are private static, so their uses are probably all in this class, but I still need to search the project for any other uses before building. A test only needs to confirm behaviour is unchanged: the same number of SPI transactions per channel, with the first two dropped from the average.